Two scale-conversion helpers in the FocusNet models name their parameter ledScale, but one takes a 0–255 RGB value and the other takes a percentage. The names mislead callers about the expected input. They should describe what each method actually receives, with behaviour unchanged.

Three conversions sit together here. The first divides by 1023 and multiplies by 100, so its ledScale parameter really is on the 0–1023 LED scale. ConvertToCFXScale divides by 255 and multiplies by 1023, so its input is an RGB channel value. ConvertToCFXScaleFromPerc divides by 100 and multiplies by 1023, so its input is a percentage. Both of those still call their parameter ledScale, which is presumably left over from copying the first method. A reader could easily pass a 0–1023 value into either and get a wrong result. I'm renaming the parameters to rgbScale and perc to match the divisors. The arithmetic and the rounding stay exactly as they are.

This is a rename only. Positional callers compile unchanged. Any caller using a named argument (ledScale:) would break, so I need to search the project for those. The odd object return type of ConvertToCFXScaleFromPerc stays as it is. Its comment already warns that callers must cast. Existing tests should still pin 255→1023, 128→514 and 50%→512 under banker's rounding.